The login and first-event tracking helpers reuse vague local names like `temp` and `str` for values that mean quite different things: a once-per-key flag, the last login stamp, the current streak length, and the exit-before-first-planet flag. When reading the streak logic or the Login3In7 check, you have to trace each variable back to its `PlayerPrefs` key to learn what it holds. I'd like these locals to say what they hold, so the streak and first-run handling can be reviewed safely. Behaviour, stored keys and logged event names must stay exactly as they are.

Today the utilities read values from `PlayerPrefs` into locals whose names carry no meaning. `LogFirstEvent` reads the per-key flag into `temp` and tests it against 0. `CheckConsistentEvent` does the same with "ConsistentLogin" plus the day. The login routine reads the "UnqueLogin" stamp into `str` and later reuses `temp` for the running streak from "ConsistentLogin". The same-day helper reads "Unque" plus the name into `str`. The exit handler reads "ExiteBeforeFop" into `temp`. So one name means four different things across the class.

The real cost shows in the login routine. `str` is checked twice: once to treat an empty stamp as first run, which grows the streak, and once as a guard in the Login3In7 condition, which must not fire on first run. With a name like `str`, it is easy to miss that both checks depend on the stored last-login value rather than the new timestamp. Calling it `lastLogin` makes that link plain. In the same way, `consistentDays` says that the value incremented and passed to `CheckConsistentEvent` is the streak length, which that method matches against `_daysConsist`.

I'm keeping this to renames and not restructuring anything. The code invites bigger moves: pulling the repeated stamp-read and day-diff logic in the login routine and the same-day helper into one helper, or turning the key strings into constants. Both would touch behaviour-adjacent code and key spelling, and odd keys like "UnqueLogin" and "ExiteBeforeFop" must not change, because existing installs have data under them. A pure rename can't alter what is stored. In `LogFirstEvent` the local is used only once, so I'll inline the `GetInt` call into the condition rather than find a name for it.

The edge cases are about order and evaluation staying the same. In `CheckConsistentEvent`, the `GetInt` still runs before the `_daysConsist.Contains` check, just as now, so side effects and reads are unchanged. The empty-stamp path still parses to the epoch, as the existing comment says, so `dayPast` is still large on first run and the first-run branch still wins through the `string.Empty.Equals` test. The `dayPast == 1` / `dayPast != 0` branches, the divide by 86400 against 7, and `loginCount == 3` all stay untouched. I'll also check that each new name doesn't shadow a field or clash with another local in the same method. `logged`, `lastLogin`, `consistentDays`, `lastStamp` and `exiteBeforeFop` all look local-only, but the compiler will confirm it.

Nothing else should need to change, since every renamed item is a method local and no signature moves. A similar tidy-up fits the window-count helper elsewhere, where `num` becomes `count`, and it should be done the same way: names only. I'll do a quick search for other `temp`/`str` locals in this utility namespace while I'm there, but I won't widen the scope beyond renames.

For tests, the point is that nothing observable changes. With a fake or cleared `PlayerPrefs` and a controllable time stamp, a test should cover several cases. A first run with no stamp sets "ConsistentLogin" to 1 and doesn't log Login3In7. Consecutive-day launches log "ConsistentLogin2" and "ConsistentLogin3" once each. A same-day relaunch keeps the streak, and a gap resets it to 1. `LogFirstEvent` logs a key only once. The exit handler logs "ExiteBeforeFop" only when neither flag is set. Running these before and after the renames and getting identical results pins it down.